The AI chat history code still points at the old `LocalizedStrings` resource class for the summarize-history prompt and the "You"/"AI" labels. Those strings now sit in the shared language resources of the AiAssist library. The history should read them from there so it builds and picks up the UI culture the rest of the chat uses.

Right now `AiChatHistory` gets three strings from `LocalizedStrings`. `SummarizeHistoryPrompt` is sent through `Client.CompleteAsync` when the history is compacted, and `Label_You` and `Label_Ai` are used when the entries are formatted into text. Elsewhere the project is moving to a `Resources` class in the `VELTETOR.BaseDiff.ScriptGenerator.AiAssist.Lang` namespace. `AiChatOptions.SetUiCulture` now sets `Resources.Culture`, so lookups through the old class probably would not follow the chosen culture anymore, or may not compile at all. I could add an alias or keep a forwarding wrapper, but every other file that reads these resources imports the Lang namespace and calls `Resources` directly, so I'll do the same here.

Nothing else in the history changes. The blank-summary fallback and the `formatProvider` default stay as they are. I still need to check that `Resources` really has the `SummarizeHistoryPrompt`, `Label_You` and `Label_Ai` keys. A test should set a non-default culture through `SetUiCulture` and check that the formatted history uses the localized labels for that culture.